Each analysis menu item (coagreement rate, sample against zero, paired tests, all referents, g independent groups) opens a modal dialog. Once the dialog is closed, nothing frees it. Every time the user opens one of these analyses, a form and its window resources are left behind until the garbage collector gets to them. These dialogs should be released as soon as they close, so that running many analyses in one session does not build up leftover forms.

Each of the five menu handlers builds a dialog with the shared referentNames, proposalsPerReferent and the tbLog box, then calls ShowDialog on the new form and drops the reference. A form shown modally with ShowDialog is only hidden when it closes. It is not disposed the way a modeless Show form is, so its handle and controls stay alive until finalization. The fix is to wrap each construction in a using block typed as Form and call ShowDialog inside it, so Dispose runs once the modal loop returns. I'm adding a note to the existing comment about the shared log, so the reason for the using blocks stays visible.

I considered having each dialog dispose itself on closing, but that would mean editing five form classes. Disposing at the call site is the usual pattern and stays local to this file. The dialogs write their results into tbLog. That control belongs to the main form, so disposing a dialog should not touch it. I should still check that none of the dialogs dispose tbLog or the shared lists in their own Dispose. An exception thrown during ShowDialog is now also covered, since the using block disposes the form anyway. A test should open and close each dialog and confirm that the form's IsDisposed is true afterward and that tbLog is still usable.